Fields and grid columns that callers mark with Empty, EmptyValue, EmtyText, Blank or Text are currently accepted when left blank. Callers use these markers to mean "must not be empty", so blank values get through. These fields should be rejected as required, with the usual "Không được để trống." message.

The InputType enum puts Empty, EmptyValue, EmtyText, Blank and Text in the "any text" group, next to None and Skip, so the validator treats them as free text. Callers, though, use them to flag required names and values. The fix that matches how they are used is to move these five members into the "a value is required" group, reword its comment to say callers use these names for the non-empty check, and add them to the validator's case group that returns "Không được để trống." when empty. Renaming the members at every call site would touch far more code for the same result. The members are reordered, and so renumbered, so anything that stores or compares their numeric value probably needs a look.

Once Empty means required, every caller that relied on the old pass-through behaviour has to be checked. The attachment grid in vBHXH.FrmUserControl marks its ID column (0) Empty. A new row has no ID yet, and SaveDetail reads an empty ID as a new row, so that column becomes None while the name column stays required. The form that rebuilt _validateHighlight on every validation should create it only when it is null. Tests should cover each moved member: it rejects an empty value with the message and accepts a non-empty one. They should also check that a new attachment row with no ID passes but one with no name fails.